Two problems show up when the editor exits and starts again. The stored window size and tree width are not kept: on the next start the window comes up at a different, font-scaled size, so it drifts each session. Answering Yes to "Save before proceding?" on exit should save the data fully, avoid a second warning about Update Voicepack, and end the program with exit code 0. The saved size should come back exactly, every time.

Today the MainForm constructor applies the stored MainFormWidth, MainFormHeight, Maximized and MainTreeWidth right after InitializeComponent. Mono then scales the form for its AutoScaleBaseSize when it loads, so a stored 700x520 with a 250 tree comes back as something else, and saving that on exit compounds the error. The test even had a helper, ScaledAsAForm, that built a throwaway form just to predict the scaled result. I'd rather fix the program than encode the drift. The plan is to move the whole block, including the clamp that limits the tree to 80% of the width, into mainForm_Load, which runs after scaling. Then the test can assert the literal "Excluded 700x520 250", and a second start can confirm the size is stable over more than one round trip.

On closing, ConfirmProceedLoosingData(true) with Yes starts a save on a thread, but the close still goes ahead while uinterruptableTaskInProgress is set. So if that flag is set after confirmation, I'll cancel, set closeRequestedWhenBusy so the close is replayed when the save ends, and record closeAfterSave. The replayed close then passes false for the Update Voicepack warning so the user isn't asked twice, and clears the flag right away so a later close warns as usual. The test should check that there are exactly two messages, that the data file matches what was saved, and, through a new ExitCode on the run outcome, that the process exits with 0.